Right after a reload, a caller can find a piece of equipment in the cache but fail to find the group connection it belongs to, because the two caches are refreshed one after the other. Anyone who sees a device should also be able to see its group.

The reload queries equipment, group connections and SIP accounts, then swaps each cache dictionary in turn under its own Write() lock. Equips is replaced first and GroupConnections second. In the short gap between the two swaps, a reader can get a new EquipDef whose group is not yet in GroupConnections. For a group that was just added, that lookup comes back empty. Each dictionary is consistent on its own, but the pair is not.

The simplest fix is to replace GroupConnections before Equips. Then any equipment a reader can see already has its group published. The reverse gap is harmless: a new group with no devices yet. I could instead hold both write locks at once or merge the caches into one snapshot, but that changes the locking model, which probably deserves a closer look first. The wrong order is the whole bug. A comment should record why groups come first. A test should check that, once the new equipment is visible, its group resolves too.